Several enemy scripts use local names that hide their meaning. DaLan's shake coroutine calls the enemy's stored starting position a "cam" position, as if it shook a camera. The other enemy scripts have similar vague names. Rename these locals so that each one says what it holds, with behaviour left exactly as it is.

In DaLan's coroutine, after a 0.2 second wait, I store transform.position in a local named originalCamPos. For up to 1.5 seconds it then jitters the enemy's own x position by a random amount scaled by shake and a damper. At the end it restores the stored position and re-enables the animator, the rigidbody and the collider. Nothing in it touches a camera, so the name is a leftover that misleads anyone reading it. I rename it to originalPos in all three places it is used.

The same cleanup covers the other enemy scripts: s becomes angle, p becomes hitWall, percent becomes distance. EnemyWater's local gameObject shadows the component property, so it becomes shell. These are pure renames and every use is updated, so behaviour should not change. A regression check could still assert that DaLan ends exactly at its starting position after the shake.